Toolbar customizations are lost: every time the application starts, the toolbar comes back in its default layout, whatever the user changed last session. The user's toolbar layout should be kept in the working folder and restored on the next launch. If no saved layout exists or it cannot be read, the default toolbar should appear.

Today Initialize runs base.Initialize, builds the menu children with App.Doc.CreateMenuChildren, and then defines commands. m_toolbar is never asked for a saved layout, so it stays at its defaults. On shutdown the main frame disposes m_toolbar without saving anything. I want a round trip. In the main frame's cleanup I save the user toolbar just before m_toolbar.Dispose, while the toolbar is still alive. At startup, right after the menu children exist, I load it. A boolean result lets me tell a missing or unreadable file from a successful load. On failure I do nothing, which keeps the default toolbar.

Loading replaces the toolbar's MenuItems. The new items then need to be hooked up again through InitializeMenuCommand. I also have to call RaisePropertyChanged("ToolBar") so the view rebinds, and call UpdateMenuCommandToolBarCheck so the menu's toolbar check marks match the loaded state. Rebuilding the whole menu would be heavier and isn't needed. Tests should cover three cases: a missing or corrupt file gives the default toolbar, a saved layout survives a restart, and the check marks match the loaded toolbar.